Calls to PaDok through this wrapper can misbehave in three ways. Two calls made close together can get the same sync event name and pick up each other's completion signal. If PaDok exits without signalling, the command-XML call waits forever. A command file path that contains a double quote is split when it is passed to PaDok, so PaDok gets the wrong path. Each call should get its own completion signal. It should return once PaDok has finished, whether or not PaDok signalled. Any valid file path should reach PaDok unchanged.

The command-XML path builds the sync event name from DateTime.Now.Ticks and then calls evWaitHandle.WaitOne() with no timeout after Process.Start, discarding the returned Process. DateTime.Now changes in coarse steps, so two callers within one step, or in parallel, can build the same event name. If PaDok crashes or exits before setting the event, the caller hangs for good. The command-file path wraps sPoRDFilePath in literal quotes with string.Format. A quote inside the path therefore closes the argument early, and a trailing backslash would escape the closing quote.

For the name I use Guid.NewGuid(), which removes any dependence on timing. For the wait I keep the Process that Process.Start returns and poll: WaitOne(100) until either the event fires or padok.HasExited. I don't want a fixed overall timeout, because long jobs would be cut off. The process's own lifetime is the right bound. The event is checked before HasExited, so a signal set just before exit is still honoured. If PaDok exits without signalling, the code goes on to read the result file, which is then probably missing or incomplete. I still need to check that the existing error handling reports that properly rather than throwing.

For quoting I add a helper that follows the usual Windows argument rules. Any run of backslashes before a quote is doubled and the quote gets a backslash. A trailing run of backslashes is doubled so it cannot escape the closing quote. The whole value is then wrapped in quotes. I assume PaDok parses its command line with the standard runtime rules; that is probably true but worth a look. The temp-file call site still uses plain quoting. Temp file names shouldn't contain quotes, so I leave it alone.

The tests should pin two things. First, ExecuteCommandFileAsync with a path containing a quote followed by more text must run PaDok on exactly that file and produce its result. Second, ExecuteCommandXml without a result_file must return ErrorCode 0, and the returned ResultXml must contain the expected command nodes once PaDok has exited.